The test session helpers set up the offline account "1" in two places, each creating a stub context, setting the uid and applying changes by hand. That duplication risks the two drifting apart. Seeding the account before a start should be done one way, in one place.

Right now two methods in TestSession build an OfflineStubContext inline. The first creates one, calls SetUid("1"), and marks profile tutorial_completed as 1 before BootAndAcceptTerms(false). The restart path, after EngineLoop.Reset(), does the same thing, but only when the caller passes a non-null account action, and then runs that action on the context before Boot(false). The uid literal and the construction steps appear twice, so a future change to how the offline server is seeded would need editing in both places.

I'll pull the create, set uid, apply steps into one private static helper that takes an Action<OfflineStubContext>. The first method then passes a lambda that sets tutorial_completed, and the restart path calls the helper only when account is non-null, so the existing null check stays as it is. Behaviour should not change: the same calls happen in the same order before booting. Existing tests that go through both paths are enough to confirm that. I don't expect to need new tests.